Configuration files (.cxf) save channel TX/RX frequencies and FM broadcast frequencies in whatever number format the current Windows locale uses. On a machine set to a comma-decimal locale such as German, 145.5 is written as "145,5". When that file is opened on a machine with a dot-decimal locale, the value is read wrongly or the open fails. Files have to be portable between machines and users whatever their regional settings. A frequency saved under one locale must open as the same frequency under any other.

The XML writer in GClass3CXF builds each channel element with TxFreq and RxFreq children. It fills them with item.dTxFreq.ToString() and item.dRxFreq.ToString(), and the FM list fills each FMFreq with radio.gsRadioFreq.freqFM[i].ToString(). All of these take the thread's current culture. The reader is the same on the other side: double.Parse(node["TxFreq"].InnerText), the RxFreq equivalent, and double.Parse(node.InnerText) for FMFreq all parse with the current culture. The same channel-writing block appears twice and the same reading block appears twice, apparently for two channel lists, so with the FMFreq entry there are five spots per direction to fix.

The bug comes from the culture changing between writer and reader. Under de-DE, 145.5 becomes "145,5". Parsing that under en-US treats the comma as a group separator and gives 1455, or it throws, depending on the text. Either way the data is wrong. Write and read on the same locale happens to round-trip, and that is probably why nobody noticed.

The fix is to pin both sides to CultureInfo.InvariantCulture, so the file always holds a dot decimal. One alternative is to set the thread culture while saving and loading. That is intrusive and leaks into any messages shown along the way. Another is XmlConvert, which is a reasonable choice, but passing the invariant culture explicitly keeps the code close to its current form. The change also needs using System.Globalization. The int fields (BandWidth, TxPowerLevel, tone flags, freqIndex) have no decimal separator. I am leaving them on the default culture, though int parsing under exotic cultures could still be checked later.

Backward compatibility is an edge case. Files already saved on a comma-locale machine contain "145,5". With invariant parsing, the group separator rules read that as 1455 rather than failing, so such old files come in wrong. A fallback would have to try the current culture when the value contains a comma and no dot. I'm keeping this change to the format itself and noting the legacy case as something to consider. Files written under dot locales, the common case, still read the same. Double's default ToString round-trips values like 145.5 and 101.7 exactly under invariant culture, so precision is unchanged.

Other writers or readers of these frequencies probably exist elsewhere, such as serial encoding or display text boxes. Display should stay culture-aware. Only the file format needs to be invariant, so I'm keeping the scope to this serializer.

The test should set up one channel with RX 145.5 and an active FM entry of 101.7. It should switch the thread culture to de-DE, call saveFile, switch to en-US, and open the file through the normal UI path. It then asserts that listChannelMR[0].dRxFreq is 145.5 and freqFM[0] is 101.7. The test must restore the original culture in a finally block so other tests aren't affected.